The framework tests pin down timers and other core rules, but nothing checks the list control that every screen now relies on: the bag, family list and tavern summon views all feed a UIListContent from a ListCollection. If the list stops keeping one renderer per item, or stops passing clicks through to its owner, every such screen breaks quietly. A test should lock this behaviour down.

Controllers like the bag and family list give a UIListContent an ItemRenderer prefab, an eventHandler and a ListCollection as DataProvider, and then only change the collection: Add, Remove, and probably Clear. They count on the list keeping its children in step with those changes. In OnFamilyList, for example, the "more" row is removed and new families are added without touching the view. Nothing tests this today, so I am adding a ListTests class next to FrameworkTests. For that I need System.Linq, to project the renderers' Data.

The test should build a prefab carrying a UIItemRenderer. It then sets the DataProvider after two items are already in it, so the first fill is covered, and changes it afterward, so live updates are covered too. Removing the first item checks that order is kept and that no stale row is left, so the rows should read "b" then "c". Calling a row's eventHandler should reach the content's handler with the type and data. Clear must leave no renderers at all. All of this depends on GetComponentsInChildren seeing only live rows, so removed renderers probably need to be destroyed or detached right away in the test environment. I still need to check how the list disposes of them.